When an RRC reconfiguration carries an explicit drx_Config with no setup branch, DRX is released. Today the previously reported short DRX value is kept as if still valid. It should be marked out of context instead, just as it already is for a setup branch without shortDRX, so downstream consumers do not see stale DRX lengths.

In the handler for radioResourceConfigDedicated, the explicit mac_MainConfig's drx_Config is only acted on when Optionalsetup is non-null. With shortDRX present it reports a value, and without shortDRX it calls CreateOutOfContext(utcTime). When there is no setup branch the code does nothing at all, and the comment states this outright: the current value stays as it is. But a drx_Config without setup is the release choice, so the old value is no longer true. This gap is why stale values survive. The fix is to add an else on the setup check that also calls CreateOutOfContext(utcTime), and to rewrite the comment to match.

The shared refinement class has the same logic in OnExplicitDrxConfig, with the same "nothing is emitted" comment. That needs the same else branch so both paths agree. Tests should cover three cases: release after a setup with shortDRX yields an out-of-context mark, setup without shortDRX still does, and setup with shortDRX still reports its value.